Several workspace classes in the Syncfusion CAB WinForms workspaces implement the SmartPartActivated and SmartPartClosing events by hand. Each one pairs a private delegate field with add/remove accessors marked MethodImplOptions.Synchronized, and the field names vary from class to class. This is verbose, inconsistent, and locks on the instance for every subscription. The events should be plain field-like events, declared and raised the same way in every workspace. Behaviour for subscribers and for code that raises the events must not change.

Right now this workspace declares SmartPartActivated and SmartPartClosing as explicit event properties. Each has add and remove accessors marked MethodImplOptions.Synchronized, and they forward to private fields smartPartActivated and smartPartClosing. OnSmartPartActivated and OnSmartPartClosing check those private fields for null and invoke them. The sibling workspaces, including GroupBarWorkspace, follow the same pattern with differently named backing fields such as smartPartActivatedEvent and SmartPartActivatedEvent. In two cases the fields sit in a separate events region. The result is a lot of boilerplate that each class spells differently.

I'll replace each pair with a field-like event declaration and have the On* methods read and invoke the event by name. Inside the declaring class, C# lets you do that. The compiler then generates the backing field and thread-safe add/remove accessors itself, so handler registration from several threads still does not lose delegates. It also stops locking on `this`, which outside code can lock on too. The other option would be to keep the explicit accessors and only make the field names consistent. That keeps all the noise and keeps the instance lock, so it's not worth it.

The old private fields have to go, or they'd be left as unused fields beside the compiler-generated backing field. Any other place in each class that reads the old field names needs checking and switching to the event name. The null-check-then-invoke pattern stays as it is, so I'm not changing how handlers are raised. Derived classes still override the On* methods the same way. Tests should cover four things for each workspace: a subscribed handler fires once on activation and on closing, unsubscribing stops it, raising with no subscribers doesn't throw, and a handler that sets Cancel on WorkspaceCancelEventArgs is still seen by the caller.